The suggestion-sending method names its local values after unrelated things. The authorization path is called loginPath, and the empty string passed as the user agent is called dictionaryQueryUrl. This misleads readers about what the request sends. The names should match their actual roles, with no change in behavior.

The method sends feedback by posting email, content and product fields to the sendsuggestion endpoint. It builds an authorization header from a const string, loginPath, that holds that same endpoint URL. It then passes an empty const string, dictionaryQueryUrl, to QuavefenHttpApi.PostAsyncTask in the position that appears to be the user agent. Both names look like leftovers from other calls and hide what the values do. I'll rename them suggestPath and userAgent. I'm keeping the values, the argument order and the final `ret == "OK"` check exactly as they are.

I could drop the duplicate string and derive the path from url, but that would touch how GenerateAuthorizationHead receives its input, and I want a pure rename. Other pages are getting similar naming tidy-ups, so this fits. No test needs to change. The existing suggestion flow should still report success only when the response is "OK".